The scripted command console for driving the game crashes when a user types a malformed argument. Examples are "wait" with a non-numeric or missing duration, "key" with a name that isn't a known key, a bracketed instance index that isn't a plain number, or a method argument that can't be converted to the method's parameter type. Each of these should print a short explanatory message and let the session carry on, because one typo shouldn't end an interactive or scripted run.

Right now the command loop parses arguments with throwing APIs. "wait" calls float.Parse on the argument. "key" calls Enum.Parse<KeyCode>. The target resolver takes the text between '[' and the last character and calls int.Parse on it. The invoke path passes the argument through Convert.ChangeType to the first parameter type of the located method. Any bad input throws out of the handler. Since the command loop probably has no surrounding catch, the whole program goes down instead of reporting the mistake.

For "wait" and "key" I'll switch to float.TryParse and Enum.TryParse. On failure they print a message and break out of the switch, so nothing is run and no frame is stepped. I keep the invariant culture for the float, and Enum.TryParse keeps ignoreCase true, matching the old behaviour. The index parse becomes int.TryParse with NumberStyles.None, so signs and whitespace are rejected. It returns a "not an index" string in the same style as the resolver's other error returns. Convert.ChangeType has no Try form, so I wrap it and catch only FormatException, InvalidCastException and OverflowException. That reports conversion problems without hiding unrelated faults. The message names the target method and includes the exception text.

Some edge cases need a look. A missing argument (arg null) reaches float.TryParse and Enum.TryParse and simply fails, which is the desired path. An index like "[]" yields an empty string that TryParse rejects. An index that parses but is out of range for instances isn't addressed here. Tests should cover "wait abc", "key bogus", "Type[x]", and a method given an unconvertible argument. Each should confirm that a message is produced and that the loop continues, rather than an exception escaping.